There is no test for a chat to a party whose CA is still logged in but whose chat endpoint has stopped answering (issue 17). The user should see that the message could not be delivered. The engine retries for about 30 seconds before it gives up, so this test has to run in its own test class and process, apart from MiscTests. It also needs the reflection and peer helpers that MiscTests already has.

MiscTests holds several private helpers. Invoke calls a non-public method by name and argument count. Member reads a field or property by walking up the base types. FreeUdpPort gets a free loopback UDP port from a throwaway UdpClient. PeerLink is a nested class that logs in as another CA and registers its chat address. The new failure test needs all four. It must restart the chat engine on a free port, stand up a peer for 102 whose UDP port nothing listens on, open the chat form, type into txtMessage, and call SendTypedMessage. Since the retry wait is long, it belongs in its own class, not inside MiscTests.

I could copy the helpers or move them into a shared utility class. The smaller step is to make them internal and call them as MiscTests.Invoke, MiscTests.PeerLink and so on. Their bodies stay the same, and the test assembly is the only one that can see them. The test should check that "could not be delivered: anyone there?" shows up in ChatContent within 40 seconds, then dismiss the dialog and close the chat window.